The straight-line path generator places its waypoints along a line through the world origin instead of along the line from the starting point through the chosen waypoint. Units following it head toward the wrong spots unless they happen to start at the origin. The points should follow the line from the start, passing through the waypoint and beyond.

GenerateWaypoints currently adds the difference (_waypoint - StartingPoint) scaled by 0.5, 1, 2 and 10. These are offsets, not positions, so the resulting points lie on a ray from the origin in the right direction but nowhere near the actual start. The comment even says so, which probably reflects a misunderstanding of what Waypoints expects. I assume it expects absolute positions, since other paths presumably feed them straight to movement. The fix is to add StartingPoint to each scaled offset. Then the 1x point is exactly _waypoint, the 0.5x point sits halfway, and the 2x and 10x points continue past it along the same line.

I am keeping the multipliers and the order as they are and only rewriting the comment to match. If the start equals the waypoint, every point collapses onto the start, which matches the old behaviour at the origin. A test should use a non-zero start, for example start (1, 1) and waypoint (3, 2). It should then assert that the points are (2, 1.5), (3, 2), (5, 3) and (21, 11).